The 16-pixel tile size is written as a bare literal in many places. The entity-removal helpers in EntityManager have it, and so do the renderer, construction cursor, view-area calculation, throwing aim, field controllers and cinema tool. If the tile size ever changes, or one spot drifts, conversions between world pixels and tile units will quietly disagree. These conversions should all use the project's single shared tile-size definition.

Today TryRemoveStubInTileBounds and TryRemoveFortificationInTileBounds turn tile rectangles into world space by multiplying by 16f before calling WorldHandler.GetEntitiesTouchingRectangleArea. TryRemoveWallAtPoint multiplies the point by 16f but then adds SharedGlobals.TileSize2 * .5f to reach the tile centre, so one expression mixes the shared constant with the raw literal. I'm replacing each 16f with SharedGlobals.TileSize so that scaling and centre offset come from the same place. Dividing sites elsewhere use TileSize too, and the throwing code's 0.0625f becomes SharedGlobals.InverseTileSize rather than a recomputed reciprocal. I'm leaving the -32f and 32f arguments alone. They are a separate query margin, not the tile scale, and folding them in would change behaviour if the tile size moved.

The results have to stay numerically identical. This assumes TileSize equals 16 and InverseTileSize equals 1/16, which I should confirm in SharedGlobals. I also need to check that TileSize's type still works with the RectangleF multiply operator and with Vector2 division, so no overload or integer-division surprise creeps in. A test should show that removing a stub, fortification or wall at a known tile still hits the same entity, and that a world position like (48, 80) still maps to tile (3, 5).